Saving a favorite that duplicates an existing one (same ItemHashCode and DocumentId) skips the insert, and the object then counts as saved, but its Id stays unset. Callers then hold a "saved" favorite with no usable Id and cannot reference or delete it. A duplicate save should yield the existing row's Id.

In the PgSql insert path, the duplicate check calls Any on B2NFavorite with ItemHashCode and DocumentId and returns early when it matches. The comment says the caller still marks the object old, so the FavoriteEdit leaves as if persisted while its IdProperty was never filled. Nothing ties it to the row that already exists, and any later update or delete keyed on Id probably has nothing to go on. The SqlServer factory has the same early return and needs the same fix so both providers act alike.

I'll swap Any for FirstOrDefault with the same predicate and, on a match, LoadProperty the existing Id into objEdit before returning. That costs no extra query and keeps the silent skip rather than throwing, so callers see no new behaviour beyond the filled Id. The SqlServer comment says a null DocumentId on both sides should match; whether the PgSql translation of that equality does so needs a look. A test should save a duplicate and assert the returned object carries the first row's Id and that only one row exists.